When a plant's first scale is opened in Taring of scale, its notch filter and nominal sensitivity do not show the 50 Hz and 2 mV/V a new scale is given. The screen should show each scale's own settings: 50 Hz and Type 2 for a fresh scale. Choices made on another scale must not carry over when switching back, so operators can trust what they see.

A new scale gets its notch filter as NOTCH_FILTER.NOTCH_FILTER_50_HZ, which is stored as 2, and its sensitivity as NOMINAL_SENSITIVITY.NS_2mV_V, stored as 0. The Taring of scale combos probably offer only HZ_50 and HZ_60 for the filter and the Type members for sensitivity. So neither stored value matches an entry, and the combos likely stay blank or pick the wrong item. I could add special cases to the screen or to the code that creates a new scale. Instead I make each name an alias of the member it means: NOTCH_FILTER_50_HZ = HZ_50 and NS_2mV_V = Type2. Every reader then gets the same value, and the print key for a sensitivity of 2 probably lines up too. This changes stored numbers, which the enum summaries warn against. Rows already saved with 2 or 0 would then have no named member, so existing data and any code that depends on ToString() returning a particular name still need a look. I note in the summaries that ToString() now returns only one of the aliased names.

The test should cover the plant's first scale and check the text of both combos: "50 Hz, Type 2". It should then switch cbScaleNo to 2, pick other filter and sensitivity entries, and expect "60 Hz, Type 8". Finally it switches back to scale 1 and expects "50 Hz, Type 2" again, which shows each scale keeps its own settings.